In the TorroVel code that compares a model object's current coordinate system against its stored Velnoto user properties, the local variables have cryptic names: orpo, orve, ModAll, olx, boo and gooo. Reading the axis-on-line check or the change-description builder means working out what each one holds. I want these locals renamed so they say what they mean: the stored origin, the stored X axis, the allowed maximum offset, the stored original value, and the flag that gates the checks. Behaviour, property names and description text must stay exactly as they are.

Two places read the stored Velnoto properties back from a model object. The first is the routine that checks whether the object's origin and X axis still lie on the stored axis line. It reads VelnotoOrigin_X/Y/Z into a point named orpo and VelnotoAxisX_X/Y/Z into a vector named orve. It reads VelnotoMaxOffset, default 1.0, into ModAll. It then builds a Line from these and requires both same.Origin and same.Origin + same.AxisX to be within ModAll of that line. On success it sets startMovedOnBeam and endMovedOnBeam to orpo and orpo + orve. The second place is the description builder. It uses olx for every AxisY component, boo for the max offset, and gooo as a true flag that gates the AxisX_Y, AxisX_Z and Origin comparisons.

None of these names tell a reader what the value is. orpo and orve are unclear abbreviations. ModAll is capitalised like a type or property, not a local. olx suggests "old X" but also holds the Y and Z readings. boo and gooo carry no meaning at all. This is purely a readability problem; the logic is fine as it stands.

I will rename the locals by what they hold. orpo becomes origin, orve becomes axisX, and both ModAll and boo become maxOffset, so the same property has the same name in both routines. olx becomes origValue, because it holds the stored original of each AxisY component in turn. gooo becomes check. I considered splitting olx into one variable per component. That would change the structure, and the reuse is harmless because each GetUserProperty call overwrites the value before it is read. I also considered removing gooo, since it is always true, but that changes the shape of the conditions and is outside a naming pass. I keep it and just give it a neutral name.

I need to watch for collisions. In the first routine, origin and axisX must not clash with other locals or parameters in scope. The body uses same.Origin and same.AxisX, which are member accesses and do not collide, but I should check the parts of the method I am not touching. In the second routine, maxOffset and check must not already be declared. The surrounding code uses names like val, val1, val2, or1–or3, original and checkOrigin, and I need to confirm nothing there is already called maxOffset, check or origValue. The string literals such as "VelnotoAxisY_X changed from " and the property keys stay byte-for-byte the same. The -(Double.MaxValue) initial value of origValue and the 1.0 default of maxOffset also stay unchanged.

Because these are locals, nothing outside the two methods refers to them, and no other file needs to change. The compiler will catch any occurrence I miss, since the old names disappear.

A test should show the behaviour is identical. For the axis routine, objects whose origin or axis end lies just inside and just outside VelnotoMaxOffset of the stored line should return true and false as before. On success, startMovedOnBeam and endMovedOnBeam should equal the stored origin and origin plus axis. For the description builder, changing each AxisY, AxisX and Origin component should give the same special value and the same description lines as before. A missing property should still produce its "missing" line.